The example host's main window lists the connected drives once, at startup, and gives the user no way to refresh them. Someone using the host should be able to ask for the drives to be refreshed from the window's menu, without restarting the host, for example after plugging in a drive.

Right now MainWindow takes an IDriveService and only calls GetAllConnectedDrives to build the list of names with their channel addresses. The menu holds only what the module adds. Refreshing is a RefreshAllDrives call that takes a boolean, and I am reaching it through the concrete DriveService. That is probably because the interface does not expose it, so the constructor parameter changes to DriveService, and whatever builds the window has to hand over the concrete type. That call site needs a look. The other option is to add the method to IDriveService, but that would widen the contract for every implementer just for the sake of an example host.

I add a "Drives" menu whose single "Refresh drives" item calls RefreshAllDrives(true) on click. Because the item goes into the same menu as the module's entries, I should check that the two sets of entries do not collide. The drive list is still built once and does not rebuild after a refresh, so a test should pin down only that clicking the item triggers the refresh with true.